The training screen code is full of bare numbers whose meaning you can only guess. A 4 indexes the tutorial-shown flags and picks which tutorial to start. A 6 means "final rank". A 5 splits the fever bonus item count. A 2 or 3 goes to the image-swapping call in a variable called `scale`, though it seems to pick a character. This makes the code hard to read and risky to change, because a value used in several files can drift out of sync. Please replace these with meaningful names, with no change in game behaviour.

The training manager makes the same decisions with raw literals in several places. In the debug-visible path it checks `UserData.isTutorialShowed[4]` and calls `StartTutorial(4)`. The stage label switches `virtueText` to "MP" when `UserData.NowRank == 6`. The virtue creation path forces `createCount = 1` under the same rank check. The fever loop spawns `bonusVirtueItemQuantity / 5` items. `SetRandomParts` computes `int scale = isWhite ? 2 : 3` and passes it as the last argument to every `SetImageToOnotherPosition` call. None of these numbers says what it stands for. The worst is `scale`: it is clearly a selector between the white and black hero, not a size factor.

The root problem is readability and coupling. `VirtueItem` and `TrainingAnimalBehaviour` repeat the same `[4]` and `StartTutorial(4)` checks. `VirtueItem` also checks `NowRank == 6` in several places. If any of these values ever moves, each literal has to be found and edited by hand. I want each concept to have one owner. The tutorial index belongs to `TutorialManager` as an enum entry, `TUTO.MEMORY_CHARGE`. The top rank belongs to `RankManager` as `RANK_MAX`. The fever split divisor belongs to `Button_Fever`, next to its existing `WAIT_TIME`, as `BONUS_VIRTUE_SPLIT_QUANTITY`. The hero choice belongs in `CommonConst.CharacterID`, as `MainHeroWhite` and `MainHeroBlack`.

I could have added private constants local to this class instead. That would leave the other files with their own copies of 4 and 6, and the duplication is the real risk. `StartTutorial` and the `isTutorialShowed` array both take an int, so I cast the enum value at the call site. That keeps their signatures as they are and avoids touching the tutorial manager's API. I also rename `scale` to `characterId`, since that name matches what the value selects.

The main edge case is value equivalence. This must be a pure refactor, so the enum and constant values have to match the literals exactly. `MEMORY_CHARGE` must cast to 4, `RANK_MAX` must be 6, and the split divisor must be 5. `MainHeroWhite` must cast to 2 and `MainHeroBlack` to 3. If the `CharacterID` enum already exists with other numbering, `SetRandomParts` would silently load the wrong character's images, so I need to check that before relying on it. The divisor also has to stay an integer so the loop count is still truncated.

The same replacements go into the sibling files. These are the tutorial checks in `VirtueItem` and `TrainingAnimalBehaviour`, and the rank checks in `VirtueItem`. While I'm tidying nearby code, other literals are handled the same way. The walking bounds in the animal and character behaviours move to field-limit constants in `CommonConst`, apart from the character's lower Y bound of -40. The sutra index in `SutraController` becomes a `Stage2ObjectType` entry on the training manager. Any other callers that index tutorials or compare ranks with literals probably deserve the same treatment and still need a look.

A test should confirm the mappings are what the old code used. That means asserting the cast values of the tutorial and character enums, and the numeric values of the rank and split constants. On behaviour, it should check three things. A player at the top rank sees "MP" and gets a create count of 1. The memory-charge tutorial starts only while its flag is false. The fever loop runs the bonus quantity divided by five times, rounded down. For `SetRandomParts`, a check that white and black heroes request the same resources as before would catch a mismatched enum value.